The grid helper methods in KontForm use single-letter variable names, `r` and `e`. `e` reads like the event-argument parameter used by the form's click handlers, which makes these methods harder to read. Clearer names are wanted, with behaviour unchanged.

SetGridValueId walks the grid's rows, pattern-matches each row's DataBoundItem as LineObjectMatrix.IdValue, and sets CurrentCell to the first cell of the row whose Id equals valueId. GetGridValueId reads the Id from the current row's bound item, or returns 0. The loop variable is `r` and the pattern variable is `e`. Each `e` is local to its own method, so `e` clashes with nothing at compile time. But the same class has handlers such as btnCancel_Click with an `EventArgs e` parameter, so a reader can mistake the bound item for event data.

I will rename `r` to `row` and `e` to `idValue` in both methods, which matches the type being matched. This is a pure rename. The conditions, the early return and the Cells[0] selection keep exactly the same form, so no caller or other file needs to change. No new test is needed beyond confirming the project still builds. Any existing check that selecting and reading back an id behaves as before should still pass unchanged.